A multifunction device that hosts both a scan service and a printer service is handled wrongly during WS-Discovery. It keeps whichever endpoint is read last and ends up marked both WSScan and Invalid. Such devices should be recognised as scanners, keep the scan service endpoint, and not be rejected.

Inside the loop over wstransfer.endpoints_, the current code checks each key. A key containing ":ScannerServiceType" sets ServiceEndpoint and marks the device WSScan. A key containing ":PrinterServiceType" overwrites ServiceEndpoint and marks the device Invalid. So for a combined device the result depends on dictionary order, and the Invalid flag sticks even though a scan service exists. This is about to matter more: the metadata parser is being changed to read every Hosted element, not only the first, so printer and scanner entries will now land in the same map together.

My fix is to take the printer branch only when no key in endpoints_ contains ":ScannerServiceType". I check the whole map up front with Linq Any, so the result no longer depends on iteration order. I prefer this to a flag set while looping, because a flag would still miss a printer entry that comes before the scanner entry. A device that hosts only a printer service stays Invalid as before. Tests should cover four cases: scanner first, printer first, printer only, and scanner only. In the two mixed cases the device should come out WSScan, keep the scanner URL, and not be marked Invalid.